The credit card type screen has three bugs. An edit is sometimes logged against whichever card is selected rather than the card that changed, so the wrong record gets saved. A search returning an empty result crashes the screen. Going back one page changes the page indicator but still reloads the same page. Saving, searching and paging back should all behave correctly.

CheckEdit handles PropertyChanged from the card objects, but it adds SelectedCard to _updateCardTypeList instead of the card that raised the event. If an edit fires while a different card is selected, or before the selection updates, the wrong card is queued and the edited one is lost. The sender is the card itself, so I cast it to creditCardTypeVO and use it for both the Contains check and the Add. This is more reliable than trying to keep the selection in step. The CanSave notification stays where it is. In GetCardsList, a non-null but empty array from GetCardType makes CardsList[0] throw. I add a Length > 0 check, so an empty result falls through to the existing else branch, which probably clears the selection. That branch still needs a look.

In the previous-page handler, PageSelected is decremented but _searchCardType.currentPage is never set, so GetCardsList requests the old page again. I assign the new value before the call. The next-page path probably deserves the same check.

Tests should cover three things: editing a card that is not selected queues that card; an empty result does not throw; and paging back requests the lower page.